Every computer in a scan is reported as an error when its worker finishes, even when the machine was scanned cleanly. The error totals then become meaningless. Also, a scan whose items all finish while computers are still being queued can hang without ever stopping. A Completed notification should only close out a machine that has not already been counted, and a scan whose work is all done should stop reliably.

Right now Notify handles NotifyLevel.Completed by decrementing started and incrementing errors, every time. From the comment, a Finished2 state counts as avoided, and the state notifications probably already decrement started for finished connections. So a normal successful machine gets counted twice, and it always adds an error. I'll drop the error increment. I'll decrement started on Completed only when c.State is neither Finished nor Finished2, so a connection that ended without reaching a finished state still ends its running count. I'm leaving the cancel branch alone.

The second problem is a race. scanStarted is set after PopulateComputers with no lock. If every submitted item completes before that, the stop check inside Notify probably sees scanStarted as false and never calls StopScan. I'll set scanStarted and read started == 0 together under lock(this). Then after submission, if items were submitted and all are already done, I call StopScan. The zero-submitted case still aborts. Tests should confirm that successful machines add no errors, that started never goes negative, and that a scan whose items all finish during population still stops.